The page listing decisions about the employee has no data behind it. It cannot load the decisions, refresh them, page through them, or open one. It is also not reachable by navigation. Employees need to see the decisions made about them and open each one's details.

Today EmployeeDecisionPage has a parameterless constructor and does nothing beyond InitializeComponent. The collection it should show is built from a details command alone. That collection starts an unawaited load in its constructor, and it loads only when online at construction. It also subscribes to an internet-restored broadcast that appends the stored list again, so items show up twice. I am rebuilding the collection around IEmployeeService. It gets explicit refresh and load-more commands: refresh clears, loads the first page and sets HasNoItem, and load-more appends the next page.

The page takes the service and INavigationService through its constructor. It builds Decisions with OpenDetails pointing at PageUrls.DECISION_DETAILS, then triggers a refresh once it has loaded. I create Decisions before InitializeComponent so that bindings see it.

App has to register the page and DecisionDetailsPage, and the two route URLs. DecisionDetailsViewModel is reworked to pick the first trigger.

A test should pin down that refresh lists D-0001 then D-0002. It should also check that details for the second decision load successfully and have no triggers.